A new game never plays its opening. After the name entry, the player lands on map 0, but system event 4 never runs, so its gold, GP and weapon are never given. Even if it did run, there would be no way to skip its long message. The opening should play once on the player's first arrival on the field, and the back key should skip it. Its gifts should then come exactly once, and neither a warp to another map and back nor reloading a save from the title should repeat them.

Today the map load path runs gctrl_gchr_init and gchr_init, but nothing sets iniMesFlg for a new game, so the branch that starts the opening event is never taken. The prologue picture table is also sized with empty rows, so any picture load for mode 0 would find nothing. The message stepper has no skip at all, and scr_event_end knows nothing about the opening. My plan is to set iniMesFlg to 1 in the map load whenever new_game_flg is nonzero. That flag is kept only until the first spawn, so a later warp back to map 0, or a loaded save, should not trigger the opening again. I'd rather rely on that lifetime than invent a "seen opening" variable, but I need to confirm that new_game_flg really clears at the spawn and is never restored by a load.

Where the event starts, I call prologue_img_set with iniMesFlg − 1, and I give the table one picture for mode 0. scr_event_end frees those pictures when scr_hensu[0] is 1 and the event number is 4 or 22. For skipping, once prologue_skip_chk allows it, the stepper arms backKeyChk with soft key 1, and a trigger sets a skip flag. While that flag holds, each page fills at once and counts as a key press, so every page still runs its codes and the gifts are still given. The skip stops at a page with choices, so no choice is picked by accident. At the event's end I clear backKeyChk if the skip set it, and I reset the flag.

The test starts a new game, waits for the message, presses back (key 27), and expects the gifts to equal (15, 10, 2). It then warps to map 1 and back, and checks that no message appears and the gifts are unchanged. It saves, loads from the title, and checks the same again, with no engine errors.